When a stage is lost and the screen is fading into the failure results, pressing Escape opens the pause menu on top of the fade. The results then come up with the pause still active and its button still checked. We want the pause taken down so the results play normally.

In ResultViewer's FADEIN state, once Tf.redraw returns false the viewer calls GM.initResult and then initResult right away. If Escape arrives during the fade, the pause state, PauseInstance and UiBtnPause are still live at that moment, so the results start with a pause hanging over them. My fix is to check GM.isPause() at the end of the fade and tear the pause down in the same order GM.initS uses: pauseDeactivate, PauseInstance.deactivate(true), pauseInit, and hiding UiBtnPause. Then I break instead of going straight into the results. That way the results begin on the next frame, which is the same timing they have when no pause was opened. I would rather not block Escape during the fade, because that would change how input behaves elsewhere.

The test loses a stage through a key script and presses Escape at frame 1900, during the fade. It then checks that both "play cancel" and "play result_failure" were printed, and that isPause, PauseInstance.isActive and UiBtnPause.isChecked are all false.